The map editor's slot-mode toggles misbehave: Block cannot be switched on and stay on, so blocked slots cannot be marked. Loading a level is also unreliable. The loaded level's target flag is added to whatever target was already ticked. Its bottle count is not picked up. Later edits or a Reset act on the level data that was read rather than on a copy. The result is that loading a level and saving it straight back does not reproduce the same file. I want the three modes to be truly exclusive, and I want a load followed by a save to write every level back unchanged.

In OnGUI each exclusive toggle is written as "on when none of the others is on". Normal and Through follow that rule, but Block is computed as !(m_block || m_normal), so it depends on itself instead of on Through. Once Block is on, the value passed in is false, so it can never stay on. It should read !(m_through || m_normal). With that fix, clicking Block while Normal is on leaves both on for the pass in which the click happens. On the next rebuild Normal sees Block and turns off, so only the clicked option remains. The summary comment on OnGUI describes the old clear-then-revert behaviour and needs rewriting to match.

The load path assigns slots, chips, blocks, webs, ices, _powerup, bats, fixedBottles, enemys and bottles straight from the LevelProfile's arrays. Any edit made afterwards therefore writes into the profile itself. If LoadMapAsset hands back something that is kept around, which needs a look, a reload or Reset would see edited data instead of what was read. I will clone each array with a cast to its element type: bat and fixedBottle are bool arrays, the rest are int arrays. Cloning is cheaper and clearer than rewriting every edit site to copy on write.

The edit_*Target flags are only ever set true during a load. A level with a different target than the one loaded before would save with two flags on, so I will clear all five before the switch on _level.target. bottleLv is never set from _level.bottleCount, so a saved level keeps whatever bottle count the editor last had; I will assign it during the load.

Tests should cover three things. First, Block and Through can each be chosen and stay exclusive. Second, for every map file, Reset, then a load and a save, leaves the file byte-identical. Third, an edit after a load does not change the loaded profile.